Saving and reloading a project does not bring back everything in this frame element. The fill bit is written on save but never read back on load, so it silently returns to its default. The flag that says whether the key frame type is user-configurable seems to be lost the same way. Both values should come back exactly as they were saved.

The deserializing constructor reads the key frame type's Configurable flag, and the software/hardware disable flags, from m_DeserializedParametes. It never reads "m_FillBit", even though GetObjectData writes that key. GetObjectData writes m_FlexRayKeyFrameType.Value but not its Configurable flag. That flag is probably read from "m_FlexRayKeyFrameTypeRW", the naming a sibling class uses, but I need to check the key the read side actually uses. Together these are two one-sided gaps, and each one loses a value on every round trip. The sibling classes have the same kind of mismatches, so I am fixing them together.

For the fill bit I'll call DeserializeBoolean with the exact key string "m_FillBit". I'm not using the WithAccessInfo variant because no RW key is written for it. On the save side I'll add the RW entry under the name the reader expects. Projects saved before this change have no such key, so they should keep today's defaults. I still need to confirm that DeserializeBoolean tolerates a missing or null entry. A test should serialize and deserialize with a non-default fill bit and a toggled Configurable flag, then assert that both values come back unchanged.